The methods that rewrite entries in the 9D.ucf configuration file keep the formatted register address in locals named expACT_THS and expACT_DUR. Those names suggest an activity threshold or duration setting. In fact the value is the address key for registers such as CTRL_REG6_XL, CTRL_REG1_G, CTRL_REG1_M and CTRL_REG2_M. Anyone reading or changing these methods is misled about what is being edited.

The locals should get one accurate, consistent name across all of these methods. What the code writes to the file must not change.

Each of these methods follows the same steps when 9D.ucf exists. It formats a register address with "{0, 2:X}", reads the file, and searches for "Ac " or "Ma " followed by that address. It takes the eight characters found, parses the last two as a hex byte, masks and inserts the index, and builds a replacement string. It then calls Replace and writes the file back. The variable that holds the formatted address is called expACT_THS in the first method and expACT_DUR in the rest, even though none of the registers involved is an activity threshold or duration.

The cause is a name that does not match what the variable holds, not any change in behavior. In the first method the same local is even reassigned from CTRL_REG6_XL to CTRL_REG1_G partway through. That makes a name tied to one specific setting plainly wrong. The existing comments already call the value a "key" ("the key is two hex digits only for registers 0x10 and above"), so registerKey fits the wording the code already uses and works for every register these methods touch.

I considered other approaches. One is to pull the read, find, mask and write sequence into a shared helper, since the methods differ only in prefix, register, mask and shift. That would change structure and make it harder to confirm that every mask and shift expression stays exactly as it is. A pure rename keeps each expression identical. Any consolidation, or any question about individual expressions, can be handled separately. For example, the CTRL_REG1_G methods search with the "Ac " prefix, and one of them adds index without a shift even though the nearby comment describes a shift by 3. Those should get their own look rather than be changed silently here. Another option is to use a different name in each method, such as one per register. But the variable in the first method holds two registers in turn, so a neutral name works better.

For scope, each method declares the local once at the top of its File.Exists block, and the first method reassigns it rather than redeclaring it. Every use has to be renamed: the declaration, the IndexOf call, and the sub_rstring concatenation. I still need to confirm that no enclosing scope already has a local or field named registerKey that would shadow or clash. The compiler will catch a clash between locals, but not shadowing of a field. Comments that refer to the prefix and key still read correctly after the rename.

This is part of a wider naming cleanup. The WMI helper is also getting meaningful names, with sx and str becoming sid. I will keep the edits here limited to names so the two changes can be reviewed the same way. Any other methods in this class that use the ACT_ names for register keys probably need the same treatment, and I should search for them.

A test should show that behavior is unchanged. For a sample 9D.ucf and each method with a few index values, the file written afterward should be byte-for-byte identical to what the current code produces. It is worth including a register below 0x10, where the space-padded format yields a different key. It is also worth covering the first method's two-step sequence, where the second read must see the accelerometer edit already written.